Two static drawing helpers, AddPolygonElement and AddTextElement, make every caller pass every argument. That includes the outline width and colour of a polygon, and the angle and scale flag of a text label, which callers almost never change. New result forms and tools need short calls that take sensible defaults, and existing calls must keep working unchanged.

Right now AddPolygonElement needs pOutLineWidth and pOutLineRgbColor on every call. AddTextElement also needs pAngle and pScale. Callers such as the new analysis result forms only care about the geometry, the name, the size and the fill or text colour, so they have to repeat boilerplate. My plan is to give those trailing parameters default values: outline width 1 with a null outline colour, and angle 0 with pScale true. I prefer optional parameters to extra overloads because they keep a single implementation, and every existing positional call still compiles as it did. A null pOutLineRgbColor only works if the body already handles a null outline colour. AddTextElement visibly checks pRgbColor for null, but I still need to look at how AddPolygonElement treats a null outline colour, or the default could throw.

A test should call each method with the shortened argument list and check that it returns an element with the given geometry and name. It should also check that a full-argument call behaves the same as before.